In the detail form, two things go wrong. When a variant page has the focus and the communication variants are reloaded, the rebuilt tabs come out wrong under Mono. Also, the task list does not refresh after a task opened from it is closed, so edits stay invisible until reopening.

Refresh_Auspraegungen suspends layout on TabControlKommunikation, clears its TabPages and rebuilds one page per variant. Under Mono, clearing pages while one of them holds the focus moves the focus into the now empty tab control, and the rebuilt set of pages comes out wrong. The least invasive fix is to move the focus onto TabControlKommunikation itself before the Clear call. No page then owns the focus when they are removed. I prefer this to reworking how the pages are rebuilt.

The handler evh_Pendenz_Closed is empty today, so a task form opened non-modally from C1Pendenzen changes nothing in the list when it closes. I'll have it call Refresh_Uebersicht. The event also reaches a detail form that has already been closed, so I guard with IsDisposed. The comment at the double-click handler also needs updating. Tests should add a variant while a variant page has the focus and expect Kurz, Lang, Neu. They should also edit a task's title, press OK, and check that the grid shows the new title.